The layout and state code in the Vuforia GUI scripts is hard to read because names contradict what they hold. In the menu's GetButtonRect, a variable called Bt_SizeY is really a fixed 10-pixel gap, and one called Bt_Width actually holds button heights. The help toggle is called onclick_02, which says nothing about its meaning. Related scripts have the same problem: a margin named like a size, and a state-reset method called Di. Give these clear, honest names so the layout math can be maintained safely, with no change to behaviour or on-screen layout.

In the menu script, GetButtonRect builds every rectangle from a few reused locals. Bt_SizeY is set to 10 and never changes. It is used as the 20-pixel top offset (times two), as the 20- and 30-pixel right-edge gaps for quit and help, as the inset for the help box's close button, and as the 10-pixel margin on the play/pause/stop/back row. Bt_Width, despite its name, is always the fourth argument to each Rect, which is the height. Reading something like Bt_SizeX = Bt_Width-(Bt_SizeY*1.5F) therefore means "height minus fifteen pixels" while it looks like "width minus a size". That mismatch makes the layout comments and the code hard to reconcile.

The fix is a rename and nothing more. Bt_SizeY becomes Bt_Spacing, and Bt_Width then takes the freed-up name Bt_SizeY, which pairs naturally with Bt_SizeX. The order matters. If I rename Bt_Width to Bt_SizeY first, it collides with the existing Bt_SizeY, and the duplicate local declaration will not compile. So every use of the old Bt_SizeY goes to Bt_Spacing first, and only then does Bt_Width become Bt_SizeY. I considered introducing separate locals per button group instead of reusing two variables. That would change the flow and risk small arithmetic slips, though, and the goal is readability without any change in layout. The reuse pattern stays as it is.

The subtle spot is the transport row. When Bt_SizeX is computed there, Bt_SizeY still holds the touch box height, which is mBtnBgTouchbox.height/2. Only after that does Bt_SizeY become the square side. After the rename, that expression reads Bt_SizeY-(Bt_Spacing*1.5F), and the existing comment about squares 15 pixels smaller than the touch box height finally matches the text. The same care applies to the help close button, which is inset by Bt_Spacing from the help box's right and top edges. The touch box still reads the texture's size, so the note that the texture must be loaded first still holds.

The help flag onclick_02 becomes helpOpen. The logic stays the same: the help button sets it only while it is false, and only the finish button inside the overlay clears it. It is private, so the rename is probably confined to this file, but I'll search the project to be sure nothing else reaches it by reflection or a serialized name.

Related scripts get the same treatment. In the object-selection script, Bt_SizeX is really Screen.width/20, a margin, so it becomes Bt_Margin in all three objNum branches. Its integer-division comment stays accurate. In the animation script, Di resets the GUI's stop and pause flags, so it becomes ResetPlayState, and each call site before PlayQueued is updated. Since it has no access modifier it is private, but I'll grep for any SendMessage or Invoke by string that would silently break.

A test should pin down that nothing moves. For a few screen sizes and a known touchbox texture size, every rect from GetButtonRect should match its previous value exactly: title, finish, help, helpbox, helpfinish, touchbox, play, pause, stop, back and textbox. The help overlay should still open on the first click, ignore a second click while open, and close only through its finish button.